In the DOM view model's symbol setter, the price-level "added" event is wired to a handler named `OnPriceLevelRemoved`. The exchange local is called `exchange2` even though there is no other exchange variable. Nothing misbehaves, but anyone reading the subscription concludes the wrong handler is attached. They may then "fix" it and break the matching unsubscription. The names in this setter should say what they do. The added event should be handled by a handler whose name says "added", and the exchange local should read naturally. Behaviour must stay exactly the same.

When a symbol is set, the setter looks up the symbol's exchange into a local called `exchange2`. It then subscribes `_symbol.PriceLevels.OnLevelAdded` to `OnPriceLevelRemoved`, alongside `OnLevelsRemoved` → `OnPriceLevelsRemoved` and `OnLevelChanged` → `OnPriceLevelChanged`. It uses the same local for `DefaultExchangeUserConnection`, the `UserConnections` collection subscription, the `IsBraroro` check and the market data status that sets `_isConnected` and `_oldConnectionStatus`. The handler attached to the added event probably only forwards to `OnPriceLevelChanged`, so it works. The problem is that it looks like a removed-handler wired to an added-event, and it sits one line above a real `OnPriceLevelsRemoved`.

I'll rename the handler to `OnPriceLevelAdded` rather than leave it and add a comment, or point the subscription at `OnPriceLevelsRemoved`. That second option would change behaviour and is exactly the mistake the current name invites. The rename has to happen everywhere at once: the method declaration, this `+=`, and the `-=` in the teardown path. The teardown currently reads `OnLevelAdded -= OnPriceLevelRemoved`. If the subscription and unsubscription ever name different methods, the `-=` silently does nothing and the handler stays attached to the old symbol's levels. The compiler only catches a missing method, not a mismatch. Renaming `exchange2` to `exchange` is purely local to the setter and only needs care that no other `exchange` local is in scope there.

A few neighbouring cleanups probably belong with this. The risk-tier checks elsewhere compare the connection status against `default` or a raw zero, while the comment in this setter talks about the connection being connected. Those should compare against `ExchangeStatus.Connected` explicitly, though I still need to confirm what the zero value of that enum is. The nullable `decimal?` comparisons in `ChangePercent` and `PriceStepValue` can use lifted `==` and `!=` with identical semantics, null still differing from zero. `NotBondExchange` really checks symbol-type support and can be renamed to say so.

For tests, the useful pin is lifecycle. After a symbol is set, adding a price level should trigger the level-changed refresh. After the symbol is swapped or cleared, adding a level to the old symbol should no longer reach this view model, which proves the `+=` and `-=` still pair up. A null-versus-zero case on `ChangePercent` would guard the equality rewrite.